When a player leaves the game from the system screen (Menu, then System, then the home button) and logs in again, the client still carries over the previous session. The notices no longer show on entering. A new player does not get the new-hand story. The previous player's items, such as a treasure piece, stay in the bag, and his mail, chat and friends remain. Entering again after leaving, whether as the same player or another, should behave exactly like the first entering of a fresh run. The notice tests should check this through the real leave path.

Today the notice tests never go through leaving. EnterOntoTheNotices starts a new run with Harness.LoginSceneWithServer and then sets NoticeManager.GetInstance().IsFirstShowNoticePanel to true by hand before logging in. That hand-set flag hides the real problem. In the game, the way back to the login scene is the system screen's home button, which ends in SystemUI.LeaveGame. That method is empty, so every manager keeps what it had: the first-show flag for notices stays false, and the item, treasure, mail, chat and friend state all belong to the player who left.

The cause is that these managers are process-wide singletons that only a new run resets. I want LeaveGame to return each of them to a first-of-run state. The notice flag goes back to true and SetState(true) is called on NoticeManager. The new-hand lead instance is dropped so the next entering starts the lead over. ItemManager gets a fresh instance and TreasureManager's ITreasurePieceID goes back to 0. Mail and chat get new instances, and FriendMgr's friend dictionary and fight-friend list are cleared. MailManager, ChatManager and NewhandLeadManager each need a small static LeaveGame for this, because their instance fields are private.

The code offers another route: the static Even_LeaveGame delegate on SystemUI, which each manager could subscribe to. I prefer listing the resets directly in LeaveGame. The subscriptions would be spread across classes whose singletons are created lazily, so a manager that was never touched in a session would never subscribe, and one that subscribed might hold a stale target after being replaced. A single list in one method is also easier to read and check against what a fresh run starts with.

Replacing ItemManager.sItemManager with a new instance is the riskiest part. The new instance must receive the item tables again when the game scene loads, and those loads must not pile up so that lookups return duplicates. The test should assert that after entering, GetTreasurePieceInfo(2040001) lists the treasure's two pieces exactly once. After another player enters, GetItemCount(20400011) should be 0, which shows the first player's piece is gone. The NewhandLeadTests also need a case where a second new player registers from the login scene reached by leaving. That means NewPlayer needs a way to skip starting a new run, and the leave helper has to be shared, so I make it internal on NoticeTests.

In the tests, Leave clicks Btn_Menu, then Menu's Btn_System, then System's btnHome. It then waits until the login part exists and the login popup's peer is Connected again, so the next LogIn does not race the reconnection. The notice helper becomes "leave, then log in", and the first notice test enters the game once before leaving so it exercises the real path. In the broadcast test, the GM panel leaves the view changed, so I swipe and wait until the UIManager's scale is back to one before using the menu. This is probably needed for the menu buttons to be clickable.

What the tests should pin down is this: after leaving and logging in, the notices panel is the current UI, and it shows the broadcast notice written to Notice.xml as its third item. No item of the previous player remains, and a newly registered player after leaving still gets the story. The chat, mail and friend resets have no direct assertion here, and they probably deserve one later.